Every test class that clears a file in the app's data folder has to create that folder itself in its constructor. Otherwise File.Delete fails on a missing directory when the class runs before any service has made it. The test environment should guarantee the folder exists up front, so test classes stop repeating that setup.

The module initializer in TestEnvironment currently creates only DataHome and then points XDG_DATA_HOME at it. The app's own folder, AppFolder, only appears once some service creates it. LicenseTests and AppConfigServiceTests work around this by calling Directory.CreateDirectory(TestEnvironment.AppFolder) before deleting their file, because File.Delete on a path whose directory is missing throws. Each new test class would need the same line.

I'll have the initializer create AppFolder instead of DataHome. Directory.CreateDirectory makes every missing parent, and AppFolder is probably under DataHome, so DataHome still gets created. This is worth a quick check against how AppFolder is defined. With that in place, I can drop the per-class CreateDirectory calls from LicenseTests and AppConfigServiceTests and update the summary comment. A test should confirm that deleting a file under AppFolder works in a fresh run, before any service has been built.